On Mono, picking "Default" for the icon or "None" for the background in the folder appearance dialog does nothing. The custom icon.ico, background.jpg and background.bmp in the folder's "Folder settings" subfolder stay on disk, so the view keeps showing them. Resetting a folder's look should delete those files on Mono as it does on Windows. Folders that never had a custom icon or background should still reset quietly, with no error shown.

In the rbDefault and rbNone branches, the dialog deletes icon.ico, background.jpg and background.bmp under path & "\Folder settings\". Each delete is a call to My.Computer.FileSystem.DeleteFile with three arguments, UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. Each call sits in a Try with an empty Catch, so a missing file is ignored on purpose. Under Mono, the three-argument overload looks for a directory rather than a file. It therefore fails on an ordinary file, the empty Catch swallows the failure, and nothing is removed. I will switch each call to the four-argument overload, adding FileIO.UICancelOption.DoNothing. That keeps the same UI and recycle choices and the same swallowing of errors for files that are absent. DoNothing also means a cancel does not raise an exception. I will extend the comment in the rbDefault branch so nobody later reverts to the shorter form. The path still joins with a backslash. Mono probably maps that separator, since the writing side seems to work, but that is worth a look.

A test should drive the real dialog on Mono. It should set an icon with rbAnyIco and a background with rbBack, then assert that icon.ico and background.jpg exist under the folder's "Folder settings". It should then reopen the dialog with rbDefault and rbNone checked, press OK, and assert that both files are gone. The file dialogs need answering through the X window helper, which should live in the shared Program module so the list tests can use it too.